Test comments in CallBackDispatcherTests begin with an "M9:" prefix, an internal milestone tag that means nothing to a reader and will go stale. The comments should simply say what each test checks, so they stay readable and accurate over time.

The test class has two comments that open with "M9:". One sits above BuildVersionDatabaseCreatesProjectDatabase and says a BUILD_VERSION_DATABASE request creates the project database and its V9 folders with no error text. The other sits above CreatingDatabasesReachesTheDispatcher and says Database.OnDispatcher is raised and CallBackDispatcher, as Program.Init subscribes it, builds each database to the master. The prefix only records when the behaviour arrived. Anyone reading the tests later has to guess what it refers to.

I will drop the prefix and capitalise the first word, keeping the rest of each sentence as it is. The second comment runs onto a following line, and that line needs no edit. I am only touching comments, so the test code does not change and no new test is needed. "V9" stays because it names the folder layout the tests check, not a milestone. Other files probably carry the same tag and should get the same treatment.